The progress calculation that projects a position onto a segment of the reference array uses unclear local names: one is a misspelling ("reasult") and another ("absLength") doesn't say which vector it measures. Rename them so the projection math reads correctly, with behaviour unchanged.

The method takes the nearest reference index, builds the vector from that reference point to the position (ap) and the segment vector to the next point (ab), then lerps between the two Progress values by the dot product divided by the squared length of ab. That is the standard projection parameter along ab. The math is right, but the locals hide it. "reasult" is a typo and says nothing about being a dot product, and "absLength" reads like "absolute length" when it is the magnitude of ab.

I am only renaming them, to "dot" and "abLength", so they match the existing ap/ab names. I considered switching to ab.sqrMagnitude, which would drop the square root. I am leaving it out because it would change the floating-point path, and this edit should stay purely cosmetic. Since nothing else references these locals, no other code needs to change. No new test is needed; any existing progress tests should pass as they do now.